The event wiring across the forms spells out delegate construction everywhere, with calls like new System.EventHandler(...) and new FileSystemEventHandler(...). This makes attach and detach lines noisy and inconsistent. I want one concise subscription style used throughout, with no change in behaviour.

In this method the com_OutDataRep SelectedIndexChanged handler is detached before the code briefly sets SelectedIndex to 0 to read the mode names. That keeps the handler from firing on those temporary index changes. It is reattached after the SettingsForm dialog closes. Both the detach and the reattach wrap the method in new System.EventHandler(...). The other forms use the same explicit style in changeDataVarImage, in the combo-box handlers, and in the WatcherInit calls that pass the watcher callbacks. I am moving all of them to method group conversion, which the compiler turns into the same delegate type.

The detach/reattach pairing is where I have to be careful. Removal works by delegate equality, meaning the same target and the same method, so a method group unsubscribes exactly what the explicit form subscribed. A test should check that the temporary index changes still do not fire the handler, and that after the dialog closes a normal selection fires it once, not twice.